Every enemy ability hard-codes the same 0.2-second crossfade when it starts its animation. Tuning the blend means editing dozens of ability classes, and it is easy to miss one. There should be one place that sets the standard ability crossfade duration, shared by all abilities.

In EnemyAbility_Cave_Melee_TailSwipe.OnActivate, the animation speed is set from AbilitySpeed and then the clip is crossfaded with a literal 0.2f. The same literal shows up in many other EnemyAbility_Active subclasses: Brontosaurus, Arctic, Desert, Cave, Wizardactyl and DimensionalRift. Some pass PlayMode.StopSameLayer or PlayMode.StopAll. So the blend time is really one shared tuning value scattered as magic numbers. I want to name it once, as ANIMATION_CROSSFADE_TIME, and reference it everywhere. Since every caller derives from EnemyAbility_Active, that base class is the probable home.

I'm keeping the value at 0.2, so animation behaviour stays exactly the same. The extra PlayMode arguments, the speed scaling and the trigger-delay math stay as they are. I'll grep for any remaining CrossFade calls with a bare 0.2f, including in files I haven't opened yet, so none are left behind. A test only needs to confirm that the constant equals 0.2 and that abilities still blend as before.